There is no test coverage for placing a cut onto a round's face. When a user adds holes from a cut owner into a blast at a chosen point, each hole should join the round's cut group shifted by that point. It should also sit flat on the face with Z equal to zero and keep its original diameter. Because nothing checks this today, a regression in the offset, the flattening or the diameter handling could ship unnoticed. We want a test in the tunnels test suite that pins this behaviour down.

The existing tests in this class already set up preferences through XmlUserPreferenceMgr and switch BlastContext.Context between objects. They also look up resources through the context. So the pattern for building a tunnels blast in a test is known. What is missing is coverage of SPTBlast.AddCut, which takes an SPTCutOwner and a T3DVector placement point and merges the cut's holes into the round's cut. My understanding of the intended behaviour is that each hole is translated by the point, projected onto the face with Z set to 0, and keeps its Diameter. I should confirm this against AddCut itself before asserting it.

To build the inputs, I create an SPTCutOwner and make it the active context while adding holes. I add two SPTHole entities at x = -0.5 and 0.5, each with y 0.2 and z 1.0, diameter 102, on layer ID 2. The non-zero Z is deliberate, so the flattening is actually exercised. AddCut probably needs a project with a saved file and a thumbnail on the cut's DataFileMgr, likely for storing the cut as a library item. So I give the cut a small bitmap and save an SPTProject to a temp file with a unique name. The blast is then created with that project and made the active context before AddCut is called at (2, 1.5, 0).

For the assertions, I take the SPTHole entries from blast.GetCut().SubEntities and order them by X, so the check does not depend on insertion order. Exactly two holes should be present. Their X values should be 1.5 and 2.5, which are the original X values plus 2. Y should be 1.7, the original 0.2 plus 1.5. Z should be 0, not 1.0. The diameter should still be 102. I compare doubles to six decimal places to allow for floating-point noise in the transform.

The saved temp file is left behind, which is acceptable for now. I use Guid.NewGuid so parallel runs do not collide. No production code changes are needed; this is purely a characterisation test.